Renaming a station (or another channel, input, output, server or client) updates the object, the device XML and the tree node, but the device's data logging still carries the old name. Logged points then point at a name that no longer exists. Renaming should carry the data logging along.

Right now Rename in fclsRename gets the GenericObject for the node, sets its displayName, calls configCtrl.RenameNode and sets node.Text. The data logging configuration stores the name as text. A test reads it back as the nodAliasName of a DataLogConfig record. Nothing there gets updated, so the old name stays behind. I need the old displayName before I overwrite it. I capture it first, and after RenameNode I call EventAndAlarmDB.updateDatalogConfigDB with the old name, the new name, the element type and the element key. Passing the type and key probably lets the update handle each kind of element correctly and reach the right device's database. I still need to check how it matches and what it does when the element has no data logging yet.

The test should add a Modbus RTU master station to a device and open its events and alarms page so the database exists. It then inserts a DataLoggingStruct whose node is the station's name, renames the station through the dialog's direct-name path, and asserts that the record's nodAliasName now holds the new name.